The mail detail view in JL_UIMail builds a system mail's body from its content string, but the local variables are called text2 and text3. A reader cannot tell that one holds the mail-kind code and the other the formatted body. The wanted outcome is the same behaviour with descriptive names, so that the "2"/"4" branches and the final Content.text assignment read clearly. This fits the wider cleanup of opaque locals across the UI windows.

The current code drops the first character of Mail_Content and, if anything is left, takes the next character as a string and switches on it. For "2" it formats the rest of the string with the first attachment's item name and count. For "4" it formats with the names and counts of two attachments. Any other code leaves the body empty. It then sets Content.text from text 48737, with escaped "\n" sequences turned into real line breaks. None of that logic is wrong. The only issue is that text2 and text3 say nothing about what they hold.

I am renaming text2 to mailKind and text3 to mailText and leaving every expression as it is. I could restructure the method, for example by pulling the per-kind formatting into helpers, or tidy the unguarded attachment indexing, which throws when the list is too short. That would change behaviour or widen the change beyond a readability pass, so both stay as they are. The other windows being cleaned up the same way get only renames too, such as obj3 to currency and obj2 to tipArgs. `text` stays as it is, since it is already reasonably generic and is used throughout.

The renames are local to one block, so nothing outside this method should need to change. The existing code comments still match. A test, if any, only needs to confirm that the "2" and "4" mails still render the same body and that an unknown kind still produces the header with an empty body.